When a device is picked for the second side of an exclusion rule, the rule's first device type is wrongly cleared. Selection handlers also crash when the sender's data context is not an exclusion rule. Picking a second device should leave side one untouched and never throw.

Two selection-changed handlers in this view cast the source element's DataContext to ExclusionRule and then write to it right away. If the DataContext is something else, or null, which probably happens while items are being recycled or the template is torn down, the cast yields null and the next assignment throws. The Device2 handler also has a copy-paste slip. After setting rule.Device2 from the added Device, it sets rule.DeviceType1 to null. That wipes the first side's type whenever a device is chosen on the second side.

I'm adding an early return when rule is null in both handlers. Skipping quietly beats throwing, because with no rule there is nothing to update. I'm also dropping the stray DeviceType1 reset from the Device2 path. I'm keeping the else branches as they are, but I still need to check that they clear the matching device/type pair for their own side. Tests should cover three things: choosing a Device2 leaves DeviceType1 unchanged, choosing a Device1 still behaves as before, and firing either handler with a non-rule DataContext does not throw.